The web-side tests log in as the top-level seeded user, 1100001 of organ 1. Nothing sits above that organ, so the tests never exercise what a real province user sees. Tasks and messages should arrive from a superior, and the user should pass messages on to a subordinate. The tests should log in as the 示例省 user instead, 2100002 of organ 2. A downloaded message should be addressed to organ 2. A message this user sends should go to organ 3, 示例市, on the server. That message should then be marked locally as uploaded.

Today the message tests in this file assume the logged-in organ is 1. After the automatic web import they read the joined tbTaskMsgInfo and tbTaskMsgDetailInfo row with ReceiveManageOrganID = 1 and expect the deadline reminder text and UrgentMsgNum 100001. The upload test saves a detail text, "请尽快上报示例省的数据。". It then calls SaveTaskMsgInfo with "100001", the detail key, "1" and "2". That probably means user 100001 of organ 1 writing to organ 2. The test runs OnLineMSGUpLoad and checks the server for organ 2's message, then checks that the local row's LookedUser is -1.

Once the shared Online fixture logs in as 2100002, these organ numbers are wrong. The imported message now has to be found under receiver organ 2. The outgoing message should also come from the new identity, so it is written as user 100002 of organ 2 to organ 3. Its text changes to "请尽快上报示例市的数据。" so the content matches the new recipient. The server-side lookup and the local LookedUser check then move to ReceiveManageOrganID = 3.

I could keep organ 1 as the login and only shuffle the senders. But then the test user would have no superior, and the new todo-box check in the task test (navigation 37) would have no task issued from above to count. Moving the whole fixture to the province user is more consistent. It also means the login test expects UserID 100002 and OrganID 2. The export test packs TaskOrgID "2", and the Online constructor resets the exchange singleton so each fixture starts fresh.

Edge cases still need a look. The seed data on both client and server probably has to contain user 100002 and an organ 3 under organ 2. The imported message from the server seed must be addressed to organ 2, or Rows[0] will throw rather than fail cleanly. The tests should pin down four things: the received text and UrgentMsgNum for organ 2, that the upload completes ("操作完成"), the exact text stored on the server for organ 3, and LookedUser = -1 on the local organ-3 row so the message is not uploaded twice.